The XML doc comment "回车切换输入焦点" (Enter switches input focus) sits above txt_Spec_Enter. That handler only selects the text when a field gains focus. The comment actually describes txt_Spec_KeyDown, so readers and IntelliSense currently get the wrong description for both handlers.

Right now the summary "回车切换输入焦点", with its sender and e param tags, is attached to txt_Spec_Enter. That method does no focus switching. When sender is a TextEditorControlBase it calls SelectAll, and its inline comment already says it exists so typed input replaces the existing text. Pressing Enter to move focus belongs to the next method, txt_Spec_KeyDown. The doc block probably ended up above the wrong handler because the Enter handler was inserted between the comment and the method it describes.

I'm moving the existing comment block down so it sits directly above txt_Spec_KeyDown. In its old place I leave a blank line to keep the methods visually separated. I considered rewording the comment to fit the Enter handler, but that handler's inline comment already explains it. Moving the comment keeps the original wording on the method it was written for. No behaviour changes, and there is nothing a test needs to check. A build is enough to confirm the XML doc still attaches correctly.